The vessel sizing code works out the gas flow through one vessel of a train by repeating the same inline expression in more than one calculated property, namely the flow divided by the vessel count with a floor of one. This duplication makes the formulas harder to read. It also risks the copies drifting apart if one is later changed and the others are not. I want the per-vessel gas flow to be expressed once and reused, while the calculated diameter and superficial velocity stay numerically identical to today.

At the moment, CalculatedDiameter_m and SuperficialVelocityOfGasInPiping_m_sec each divide GasFlowAtOperatingConditions_m3_sec by Math.Max(VesselsPerTrain, 1) inline. The guard is the same in both places. A VesselsPerTrain of zero or below is treated as one vessel, so neither formula divides by zero. The duplication is the whole problem. Both properties express "flow per vessel", yet nothing names that idea, and a future edit to one copy could silently leave the other behind.

I will add a private computed property, GasFlowPerVessel_m3_sec, with a short summary, and put it next to CrossSectionalAreaPerVessel_m2 and DiameterPerVessel_m. Both call sites will then use it. I am keeping the Math.Max(VesselsPerTrain, 1) guard rather than copying the pattern used by CrossSectionalAreaPerVessel_m2, which returns 0 when VesselsPerTrain is not positive. That other pattern would change behaviour: a zero per-vessel flow would give a zero diameter and a zero superficial velocity where today the full flow is used. This change should not alter any results. Because the new property is an expression-bodied getter, it is re-evaluated on every access, just like the inline code, so nothing is cached and no state goes stale.

Nothing else needs to change, although other places in the class may repeat the same division and could probably use the new property too. That still needs a look. Tests should fix the current outputs. For VesselsPerTrain of 1 and of several, the calculated diameter and superficial velocity should match the existing values. For VesselsPerTrain of 0, the flow should still be treated as one vessel, not zeroed.